The first calibration pass stores the 254 start marker as Data[0] and stops after 48 bytes in total. That leaves only 47 real calibration bytes, so the last byte of each frame is lost. The pass should capture the marker and then all 48 calibration bytes, so the values copied into ProofPositions are complete.

Right now the read loop in the worker discards bytes until it sees 254, then sets Is_Connected. From that point it writes each byte into Data[i1] while i1 < 48, and it ends the pass when i1 reaches 48. Because the marker is written first, Data[0] is 254 and only 47 data bytes follow it. The completion handler treats Data[0] as the marker and copies what comes after it into ProofPositions, at most 48 values. So the handler expects one more byte than the reader collects. The cause is an off-by-one: the marker uses up one of the 48 slots.

I'll raise both the store bound and the stop check to 49, so the pass holds the marker plus 48 bytes. I'll also update the comments in both places to say this. Another option is to skip storing the marker, but the completion handler already reads it at Data[0], so I keep that layout. Some things still need a look. Data has to be at least 49 elements long, and I haven't checked that yet. The progress call reports i1 * 4, which will now go past the old top value. A test should feed a 254 followed by 48 bytes and check that ProofPositions receives all 48 of them.